In the test scene, the background root sits at a fixed spot under the scene root and has nothing to catch input. Taps and swipes that miss the characters and content go nowhere. The background should follow the camera and take those stray touches, so Photo scene gestures like panning and swiping through images can be exercised.

Right now StartScene tags a "Background Root" (Scene_Background_Root) under the scene root and places it at (0, 1, 10). The main camera is at (0, 1, -5), so the background ends up 15 units ahead of it. It has no collider, so a raycast from a touch that misses the content hits nothing. The Photo scene tests swipe and drag across the background to change and pan images, so they need something there to be hit.

I'll parent the background root to the main camera at local (0, 0, 15). That keeps the same 15-unit spacing for now, and the background will probably keep following the camera if later code moves it. I'll also give it a large, thin BoxCollider so misses land on it. The content root stays under the scene root. The character root presumably has its own collider, which sits nearer the camera, so a swipe on the bride should hit her rather than the background. The test checks this: a swipe on the bride does not turn the image.